The method that saves an inspection purchase-return invoice is hard to read and review. Its locals have meaningless names like c, L, e1, i, ids, System1, table1, insert_2 and Insert_3. A reader cannot tell which counter holds the invoice number, which holds the primary key, which table each insert targets, or what value is returned. I want every local in this method named for what it holds or does. The method's behaviour must stay exactly the same: the same rows written, the same commit/rollback decisions, the same return value.

The method reads the user, system, user id, type and date from jsonResult. It then opens a transaction and finds the next invoice number and the next key_pk by taking the top existing value from Inspection_Purchase_Return_Invoice_Master and adding one. It inserts the master row. For each child row it inserts a detail row together with a stock row. Next it inserts one party row per Party row, then the ledger rows, then a Log entry. It commits only if the master insert, the last party insert and the Log insert report affected rows, and it returns the invoice number as a string, or "0" after a rollback. All of that is hard to follow because the names hide the roles. i is the invoice number, ids is the master key, L is a rows-affected counter that gets reused, e1 is the log insert count and c is the return value. The tables and statements are table, table1, table2 and insert_1 through Insert_4, with inconsistent casing.

The fix is a rename and nothing more. i becomes invoice_no, ids becomes key_pk, L becomes rows, e1 becomes log_rows, c becomes result and System1 becomes system. The table strings become master_table, detail_table and party_table. The statements become master_insert with master_values, detail_insert, party_insert, ledger_insert and stock_insert. I am keeping the snake_case style the SQL columns already use, so each local reads like the column it feeds. I am not restructuring the nested if/else ladder or merging the repeated rollback branches. Doing that would mix a behavioural risk into what should be a mechanical change.

Reusing one counter is subtle, so rows has to keep exactly the same semantics L had. It is assigned by the master insert and then overwritten inside the detail loop. It is reset to 0 before the party loop and overwritten per party row, so only the last call's count reaches the check. The ledger loop adds to it with +=. I must preserve each plain assignment and the one accumulation exactly, or the commit conditions change. The leading spaces inside detail_table and party_table must also stay as they are, because they are concatenated directly into SQL text.

Before renaming I need to check for collisions in the parts of the method I'm not touching. The new names rows, result, system, invoice_no and key_pk must not clash with other locals in the method. That includes the setup between the select strings and the transaction, and the catch/finally block. The foreach variable row is distinct from rows. jsonResult is distinct from result. C# is case-sensitive, so the local system does not shadow the System namespace, though I'll make sure nothing below refers to System. in a way that becomes confusing. I also need to confirm that the catch block does not read c or L. If it does, it has to be renamed too. The SQL parameter names such as @key_pk and @invoice are only strings and stay unchanged.

Nothing outside this method should need to change, since every renamed identifier is a local. The cm reference, whether written as cm or this.cm, stays as it is. So do exc, ds, entryNo and the sl_main and sl_chld strings, apart from the table names they concatenate.

A test should save a valid invoice and check that the returned string equals the new invoice number. The master, stock, ledger and Log rows should carry that same invoice_no as invoice_no, refno, ref or entry, and the master, detail, stock, party and ledger rows the same key_pk as key_pk, key_fk or pidno. It should also drive each failure branch and check that the method returns "0" with nothing committed. An example is an empty party table, so that rows stays 0. Results from before and after the rename should match exactly.